The internal server database only answers one question: the categories of a server, given a full server descriptor. Callers that have just a CLSID or a ProgID cannot get at the server's entry, and they cannot list every entry. They need both, so they can read entry details without first building a descriptor.

Today `FindServerCategories` takes a `ServerDescriptor` and returns `ServerCategories` or null. The class already holds `_serverElementByClsidKeyedCollection`, `_serverElementByProgIdKeyedCollection` and `_serverElementSet`, but none of them is exposed. I don't want to create a fake descriptor just to get an element back. It is simpler to add thin lookups over those collections that already exist.

I'll add two `FindServerElement` overloads, one taking a `Guid` and one taking a ProgID string, plus a `ServerElements` enumeration that returns the set.

Both lookups return null when nothing matches, and are marked `[CanBeNull]` so callers handle a miss. The ProgID overload rejects a null argument through `Check.PassThroughNonNull`.

I plan to document the ProgID lookup as case-insensitive. That depends on the comparer the ProgID keyed collection is built with, so I still need to check it.

Tests should cover:
- a CLSID hit and a CLSID miss;
- a ProgID lookup with different letter case;
- a null ProgID throwing;
- the enumeration returning every element exactly once.